Clicking "Check for updates" in the About box (alt+u) shows an "ERROR!" message box instead of opening the QuickPad Updater. A user who wants to check for a newer version today just gets an error. The button should find and start the updater that ships next to the QuickPad executable, and it should not show any error.

Right now the About test clicks CheckforupdatesButton in-process and expects an "ERROR!" box whose text is not empty. It treats the failure as the normal result. The updater is probably looked up by a path that does not resolve to the exe's own folder, maybe the current working directory or a wrong relative path. So launching it fails and the handler falls back to the error box. I want the lookup based on the directory of the running executable, so the button works wherever QuickPad is started from.

An in-process test can't prove that, because under the test host the "own exe" is the runner, not QuickPad. So I'm keeping the in-process part only for the version, publisher and build values and the close behaviour. I'm dropping the Check for updates click and the ERROR! expectation from it. Then I'm adding a real desktop run. It starts the app, presses F1 on "QuickPad - Untitled", presses alt+u on "About QuickPad", and waits for a "QuickPad Updater" window. It also asserts that an xdotool search for a window named exactly ERROR! returns nothing. The build still needs a look to make sure the updater binary is copied next to QuickPad's exe. I also need to check that the handler's error path still covers a genuinely missing updater.